The test host's MAINUI hub is missing many of the controls a player uses. Result screens and panels cannot be driven by pressing buttons by name: the aim game's success and fail choices, the spinner's restart and model change, the daily sign-in days, the ad coin and confirm buttons, and the entries that open lucky, achievements, rules, mail, activity, rank and prize. The competition progress has no state objects, the weekly medals sit outside the activity page, and the spinner probably never slows on its own. The hub should offer these as pressable buttons so the hub, panel and network tests can play through them.

The builder assembles MAINUI from small helpers. HubNew creates a named child with a component, HubObj and HubObjs create plain objects with an initial active state, HubOn adds a component, HubSet assigns a field and HubFill finishes the wiring. Nothing creates a Button, so "press <name>" has nothing to find. The aim game's result panels, the spinner's end screen, the sign-in days, the reward coin panel's ad button and the confirm panels have no clickable children. Some panels can only be opened by calling their Show methods directly. Those scripts likely sleep while their object is hidden, so no code of theirs can add a button at startup.

I want one small helper, HubButton(parent, name, click, closes). It creates a Button under the parent with HubNew and adds the click as a listener. Some buttons should also hide their own panel, such as the aim game's AimAdCoins, AimCoins and AimAgain. For those, a `closes` flag adds a listener that deactivates the parent before the action runs. Putting the listener on the button itself, rather than in each game script, keeps the host's wiring in one place and leaves the scripts unchanged. Because that listener is added first, the result panel is already hidden when SuccessGame or FailAgainGame starts the next round.

Most buttons just forward to an existing method, for example the confirm panels' GetAdCoin and Confirm, BtnCoin, ChangeModel, ReStartGame(true/false), ShowLuckypanel, ShowAcievepanel and the two detail rule pages. Mail and activity need more. Before showing the panel they ask NetworkMgr for last week's rank, and the activity button also asks for this week's rank list and the prize info through SendRewardInfo. The network tests probably depend on those requests. The rank button lives on the activity panel's mainObj, and the prize button on the head panel. For the seven sign-in days I loop over signImgs and copy the index into a local. Without that copy, every closure would capture the final loop value.

Two structures need fixing while I'm here. CompetitionProgress is created but its GameObjectState1 to 3 are never set. I create three hidden "State" objects with HubObjs and assign them, so the progress starts in state 0 with nothing showing. MedalActivity currently sits directly under the canvas. It belongs under the activity panel's mainObj, so the medals are counted when that page first opens, after last week's rank has arrived. The spinner's Rigidbody2D gets an angularDrag of 0.5 so a spin probably slows and ends instead of turning indefinitely. That matters for reaching the end screen with its restart buttons.

The button names must match what the tests press and what other builders expect. Each name must be unique enough in the scene for the host's find-by-name lookup. "RestartButton" and "RestartAdButton" differ, and each sign-in button carries its day index. I still need to check that HubNew under an inactive parent, like the end screen or the success panel, leaves the button findable by the press command. Those parents start hidden.

Tests should press AimAdCoins after a successful shot and see the coins rise and the success panel close. AimAgain after a miss should leave the coins unchanged and reset the shot's local position. AimCoins should pay less than the ad choice. The Escape key should step back from each panel opened by these buttons. Opening activity or mail against the stub server should fill last week's rank and the medals. The sign-in buttons should claim the matching day.